Preparing a model for the solver does not refresh the pipes' fluid properties or the pipe and junction indexes of each connection before legs are built and solver status is set. Stale or unset values can then feed leg construction and the solve. Both should be current beforehand.

Right now the preparation routine sets up the solution-control tolerances and calls SetupSolverOnlyArrays_Fathom, which fills the solver-only arrays for pipes and junctions, including the fluid sources. It then goes straight to SetModelStatus and DetermineLegStatus. Nothing in between recomputes the pipes' fluid properties at the temperatures just set. Nothing refreshes the cached connection indexes either, even though leg building and the solver read them. The initial-pressure averaging uses PToH on a pipe index, so it probably depends on both being correct. That applies to both the reference-tank and the known-pressure branches, which each use PToH on a pipe index.

I will call ChangeProperties and then SetSolverObjConnectionIndexes for both object types, right after the array setup and its SolverError check and before SetModelStatus. If the array setup fails, both calls are skipped.

The junction lookup could read the tag instead, as GetNthPipeIndex now does. But the cached PipeIndex is still read directly elsewhere, for example in the known-pressure branch, so refreshing the cache at this one point covers every reader.

A test should prepare a model with a tank and a known-pressure junction and check two things: the connection indexes point to the right pipes before the legs are built, and the averaged starting head uses properties at the set temperatures.